The palette-matching code in ColourStudio is hard to read, and that makes it easy to break. The nearest-colour search keeps the red and blue channels of each palette entry under each other's names, so a comment has to warn readers to keep the pairing. It also does redundant conversions on the input colour. The exact-match lookup goes through an unneeded local alias. I want the code tidied so each variable means what its name says, with no change in which palette index any colour maps to, including on ties.

Today VzPalIndex assigns VzPalletText to a local h only to pass it to Array.IndexOf with an "R,G,B" decimal string. If there is no exact hit, it falls back to FindNearest. FindNearest reads the input colour's channels through System.Convert.ToInt32, though InCol.R, G and B already widen to int on their own. In the loop, b1 is loaded from VzPallet[x].R and r1 from VzPallet[x].B. It works only because b1 is compared with r and r1 with b. The comment above that code exists to defend the swap. Nothing is broken, but the naming is a trap: anyone who "fixes" one side of the pairing silently swaps red and blue in matching.

I'll drop the alias and pass VzPalletText directly. I'll assign r, g and b straight from the Color bytes. I'll load r1, g1 and b1 from the matching channels and compare r1 with r, g1 with g and b1 with b. Each term keeps exactly the same pair of values as before, so the distance is identical. Once the names are right, the warning comment is no longer needed. I'm not touching the distance formula itself. Each term is a square root of a square, rounded to int, so it is really a per-channel absolute difference. Making it Euclidean, or using Math.Abs, could change which entry wins, and this work must not change results. The strict less-than comparison also stays, so ties still go to the lowest index.

A test should pin behaviour on both paths. Every palette colour should return its own index through the exact match. Some off-palette colours, including one nearly equidistant from two entries and one with very different red and blue, should return the same indices as before. That last case catches any slip in the red/blue pairing.